Some licence editions may keep no more recovery-point history than the default retention policy, but a longer policy can still be saved on them today. Such a policy should be refused with a message telling the user which limit was hit.

Today the service container wires up the rollup and recovery-point services, such as IVolumeImagesChainsBuilder and IAgentsRecoveryPointsProvider, but nothing checks a retention policy against the licence. I am adding a contract, IRetentionPolicyRangeValidator, with one method, ValidateRetentionPolicyRange. It throws ApplianceRestrictionException when a policy keeps points longer than the edition allows. The limit is the policy that RetentionPolicyFactory.GetDefaultRetentionPolicy builds. That factory returns a new instance on each call, so comparing against it never changes shared state.

Callers that save or apply a policy should take the validator through the container rather than build it themselves. So I register it with RegisterType next to the other Contracts.Rollup entries, the same way they are registered. Those callers still need to take the dependency and call the validator, and I have to check them.

Tests should pin down four things:
- The container resolves the interface to RetentionPolicyRangeValidator.
- A policy equal to the default passes.
- A policy with any longer or extra enabled duration, such as KeepOnePerYear switched on, throws on restricted editions.
- Unrestricted editions are not affected.